When a level picks its random enemies, it can pick the entries numbered 9 to 13 from the level's list. These are the fireworks, helibike, skipjack, doughnut and salsa bonus items, so they come out as foes. Only real enemies should ever be picked. The bonus items should never come up this way.

The test gives the server a list of every entry from 1 to 13 and seeds the random generator. It then calls GetRandomEnemyForLevel 2000 times. Today it only checks two things: no UmbrellaMan appears, and NormalMelee comes up between 500 and 900 times. Nothing stops the picker from returning an entry numbered 9 or above. By the enum values those are the bonus items, not enemies, so a level whose list holds them can hand them out as if they were enemies. The fix probably belongs in GetRandomEnemyForLevel, which should draw only from the enemy entries. That needs a look there.

For the test, I count every result whose enum value is 9 or higher and assert the count is zero. I keep the existing umbrella check and the NormalMelee range, since both must still hold. The same seeded loop over 2000 draws is enough to show that the bonus items never come up as enemies.